The sale return screen does not follow the same settings as the invoice screens. It reads its options, such as reward points, GST cess, default invoice type, default customer type and whether the customer type can be changed, from session values under names that differ from the ones the invoice forms use. The screen can therefore disagree with the rest of the app. For example, it may hide points or start on the wrong tax type. Sale return should honour exactly the settings the dashboard holds, like the invoice forms do. The price and discount dialogs it opens should still know they were opened from "Sale Return".

Today SaleReturnForm reads everything through AppContext.AppContext.SessionState. It checks LoyaltyPointsEnabled before calling LoadPointsEarned and GstCessEnabled before filling CessComboBox. When it resets, it reads DefaultTaxType for the GST / Non GST choice, LastSaleAccessMode to choose between ClientRadio and the "CASH" guest, and ClientSelectionEnabled to decide whether the radios are enabled. Before opening DiscountCalculatorForm and SalePriceForm it also writes DocumentNumber and DocumentType into that state. The invoice forms read the same ideas under other names, such as ShowRewardPoints, DefaultInvoiceType and DefaultGstType. This drift is the likely reason sale return can behave differently from invoicing for one configuration.

The dashboard already exposes these settings under consistent names, and the invoice forms and SaleReturnParticularsForm are moving to read them from it. I will point sale return at the same source: My.Forms.DashboardForm.RewardPointsEnabled, GstCessEnabled, DefaultInvoiceType, DefaultCustomerType and AllowCustomerTypeChange. The DocumentType and DocumentNumber handoff moves there too. I could instead add aliases in SessionState so the old names map to the right values. That would keep two stores alive and leave the naming drift in place, so one source shared by every form is the better fix.

Some semantics must stay exact. The customer check still compares DefaultCustomerType to 1, and any other value falls to a guest named "CASH". The price dialog still opens when Val of the price is zero or more, so a blank price still opens it. The discount dialog still needs a price greater than 0. The Select Case on the default type keeps its existing branches, including detaching and reattaching OnGstTypeChanged. I will reword the comment near the discount call, because it names SessionState. My.Forms gives a default instance, so if the dashboard were never shown or had been closed, reading it would probably create a fresh form with default values. That needs checking against how the app starts.

Other code has to agree. DiscountCalculatorForm and SalePriceForm read the "Sale Return" marker and the product name. They probably need to read DocumentNumber and DocumentType from the dashboard too, or the handoff breaks silently. ShowDialog is modal, so the value is still set before the dialog reads it. I also need to find where the dashboard properties are loaded and confirm DefaultCustomerType and AllowCustomerTypeChange carry the meanings the old names had. Any remaining SessionState readers of these keys should be found.

A test should set the dashboard properties and assert the effects on the form. With DefaultCustomerType 1, ClientRadio is checked. Any other value checks GuestRadio and puts "CASH" in ClientNameTextBox. With AllowCustomerTypeChange set, both radios are enabled, and otherwise they are not. A "GST" default selects the GST type. Loading an invoice with RewardPointsEnabled calls LoadPointsEarned. Cess is filled only when GstCessEnabled is on and the type is GST. Finally, the opened dialogs should observe "Sale Return" as the document number.